The polymorphic JSON converters, such as the details-control appearance converter and the screen-block converter, deserialize each case into a local variable and then return it on the next line. The detour adds nothing. Simplify these branches so they read directly and match one another, and keep the deserialization behaviour exactly as it is.

In the appearance converter, the StandAlone and StandAloneLabel cases share one branch. That branch calls JsonSerializer.Deserialize<ControlLabelStandAloneAppearance>(doc, options), stores the result in obj, and returns it. The OnTop case does the same with ControlLabelOnTopAppearance. The screen-block converter repeats this for Grid, Details, Chart and Dashboard. The temporary is never inspected or changed, so returning the Deserialize call directly gives the same result with less noise. Null results, exceptions and the default branch for enum members without a concrete class all behave the same as before.

I keep the braces around each case. They cost nothing, and editing every case the same way keeps the converters consistent. The same obj-then-return pattern probably appears in other converters, and those still need a look. Existing round-trip tests should already pin the behaviour. The key checks are that each discriminator maps to its concrete type and that unknown or unsupported values still go through the existing default path.